Test seeding breaks once the test database enforces foreign keys. The shared helper that creates a supplier invoice item stores whatever stock-item id the test passes, even if no such stock item exists, so the insert is rejected. Tests that use the helper should keep passing without each one having to create the parent row itself.

The ItemDeNota helper is a single expression that seeds an ItemDeNotaFiscalDeFornecedorEntity with IdItem set to the optional itemDeEstoque. Callers pass plain ids such as arbitrary integers, and nothing guarantees a matching ItemDeEstoque row. Once foreign keys are checked, those inserts fail. The same issue shows up elsewhere: one reader test seeds items pointing at stock items 555 and 666, and another uses a made-up payable id 987531, which needs a real ContaAPagar.

Rather than making every caller remember the parent, I give the helper a body. When itemDeEstoque has a value, it first calls w.Pais("ItemDeEstoque", id) to make sure that parent row exists, then seeds and returns the Id as before. When it is null there is no parent to create, so that path is left alone. Whether itemDeOrdem needs the same treatment still needs a look. Tests that seed items directly, not through this helper, have to ensure their own parents, as the reader test with 555 and 666 now does. A test should pin down that ItemDeNota with a stock-item id succeeds when foreign keys are enforced, and that the null case still works.